Two problems need fixing. With Engineering checked, sensor case 208 sets 0x53 as the HART sensor code, but it needs class 0x53 and code 0x24. Separately, loading a table file that contains blank lines, or lines that are not added as rows, reads later lines misaligned and can leave carriage returns in them. Both cause wrong data.

For case 208 with checkBoxEngineering checked, the code puts 0x53 into HartSensorCode. That value belongs in HartSensorClass, and the sensor code should be 0x24. I set both and leave the non-engineering branch as it is. Whether other sensor cases handle class and code the same way still needs a look.

The table loader has an indexing bug. It loops over strArray but reads strArray[num2]. In the CR-stripping loop, num2 only advances past non-empty lines, so after a blank line the loop keeps working on that one index and the later lines keep their "\r". In the second loop, num2 only advances when InPutTabelData.Rows.Add runs, so any line that goes down the other branch, or throws, freezes the index. I could switch to the foreach variables instead, but keeping num2 and advancing it once per iteration, after the try/catch, is the smallest change that keeps the index in step. The stale comment goes too. A test should load a CRLF file with blank and skipped lines and check that each row matches its own line and contains no "\r".